Scene IDs are spread across several unrelated enums: EnumSceneID, GameDefine_Globe.SCENE_DEFINE and EScene. The fief scene registers its ID from one of them, while SceneManager compares against another. Scene and GUI IDs should come from one shared source, so every check agrees on which scene is current.

FiefScene sets both m_iSceneID and GameGlobal.CurrentScene to (int)EnumSceneID.SCENE_ID_FIEF. SceneManager, when it returns to the last scene, decides whether to call ReqFieldInfo by comparing the scene ID to (int)GameDefine_Globe.SCENE_DEFINE.FIEF_SCENE. Because these are separate enums, the two values probably differ, and the fief refresh may never fire. The same risk applies to every scene and to checks like the debug-mode MAP test. I will make the fief scene use GUI_DEFINE.GAME_SCENE_FIELD for both assignments, the same constant SceneManager will check. A single place for the constants is better than adding casts or mappings between the enums.

This has to happen together in every scene class, in SceneManager, and in the GUI ID assignments. Any other code still using the old enums needs a look. Some GUI_DEFINE names are spelled GMAE_, so they must be referenced exactly as spelled. SceneManager refuses to go back to any last scene whose ID is less than or equal to GAME_SCENE_CREATE_ROLE. So the new values must keep the login, title and create-role scenes at or below that bound, with the others above it. A test should pin down that returning to the fief scene triggers ReqFieldInfo, and that the early scenes are never returned to.